Across the dialog test suites, reading a text box's contents is written inconsistently. RuleTests keeps its own private helper for it. DialogTests and SlipTests spell out the full lookup, casting to TextBox and taking .Text, every time. The result is long, noisy assertions, and the same small idiom is defined or repeated in several places. I want every test class to read a box's text through one shared call on the Dialog test harness, with one spelling everywhere. Adding a new test class should not require copying the helper again. The behaviour of the tests should not change.

Right now RuleTests defines a private shared function Text(form, name). It calls Dialog.Find(Of TextBox)(form, name) and returns its Text. The other test classes skip the helper and write Dialog.Find(Of TextBox)(f, "…").Text inline, often several times inside one String.Join. Dialog.Find already resolves a control by name with form.Controls.Find(name, True).Single() and a DirectCast to T. So the private helper is just a thin wrapper, and it is only visible to one class. That is why the other classes never used it.

The natural fix is to move that wrapper onto the Dialog harness as a public shared Text(form, name), next to Find, Type and Click. Then every test calls Dialog.Text(f, "ODim1") the same way it already calls Dialog.Type. One option is to make the RuleTests helper protected on the shared Installation base class. I prefer Dialog, because Dialog is the object that knows about forms and controls, and tests already reach through it for every other interaction. Another option is an extension method on Form. That would be terser, but it would add a second calling style alongside the static Dialog.* calls already used everywhere.

Behaviour must stay the same. The new function does exactly what the old private one did: Find(Of TextBox) followed by .Text. So a missing or duplicate name still throws from Single(), and a control of the wrong type still fails the DirectCast. Inside Dialog, the unqualified name Text could collide with a member such as a Text property. Dialog appears to be a plain helper class rather than a Form, so I expect no collision, but I should confirm it before adding the method. In RuleTests I need to delete the private Text. Otherwise an unqualified Text would still bind to it, and I want every call site to say Dialog.Text explicitly. Only TextBox reads move over. The RadioButton, CheckBox, GroupBox and TabControl lookups keep using Find directly.

No new behaviour needs testing. The existing assertions, such as "40.0", "40.0|12.0", "3:20.0" and "1|50.0|25.0|True|15", already pin down what the dialog displays. If they pass unchanged after the rewrite, the refactor is correct. I will check that every class touched (RuleTests, DialogTests, SlipTests) compiles and that no leftover Find(Of TextBox)(…).Text reads remain where Dialog.Text would fit.